The explicit conversion operators in the satellite visual shared models, such as the Anotation, Box and ImageData adapters, each store the new object in a temporary local and then return it. Please tidy these operators so they return the new object directly, with behaviour unchanged.

Each explicit operator here, between Anotation and AnotationAdapter, between Box and BoxAdapter, and between ImageData and ImageDataAdapter, builds the target object, assigns it to a local named result, and returns that local. The local adds nothing; it only adds a line, and in one ImageData operator a stray blank line as well. Returning the constructor call directly gives the same result, with the same arguments in the same order. In the Anotation operators the segmentation loop stays as it is, and so do the nested Box and BoxAdapter casts.

I am not adding a null check for Box. The comment already notes that a null box throws inside the cast, and this cleanup should not change behaviour. Nothing beyond these model files needs to change. Existing round-trip conversion tests, if there are any, should still pass unchanged. A useful test would convert each type to its adapter and back and check that every field is preserved.